The `ExecutionStatusRow.ScriptStatus` enum misspells its success state as "Succedded". Both the enum and its doc comment carry the typo. It should read `Succeeded` everywhere the state is used, so the name is correct and searchable and readers stop being tripped up.

`ScriptStatus` has four members: Initial, Running, a misspelled success member, and Failed. The summary says these index into `imageSet` in declaration order. The success case sets `pictureBoxStatus.Image` to `imageSet[2]` and stops `stopWatch`. I only want to fix the spelling. I won't reorder or add anything, because the comment warns that changing member order means changing the image list. Renaming the member keeps its position, so its underlying value and the image it maps to stay the same.

The rename breaks every reference to the old name at compile time. That makes the callers easy to find. The script runner that calls `InteractUpdateStatusRow` with the success status after `ExecuteNonQuery` needs updating. I also fix the spelling in the summary comment. I should search the solution for "Succedded" in case it appears in strings, designer code or serialized settings, where the compiler won't catch it. A test should confirm that a row set to `Succeeded` still shows image index 2 and stops the stopwatch.